The account-connection chat code, including this service-resolution helper, still lives under the NorveVia.Draveza.UI namespaces, while the chat infrastructure around it is under NorveVia.Kis.UI. Bring these UCP chat and registration pieces into the Kis namespace so everything sits in one consistent place.

This file resolves each service from the Unity container, with the given arguments overriding what the container would inject. It declares itself in NorveVia.Draveza.UI.Ucp.Chat.Services and imports the two-factor services from NorveVia.Draveza.UI.UcpRegistration.Services.TwoFactor. The chat types it works alongside, such as the message base types in NorveVia.Kis.UI.Chat, are already under Kis. The odd one out is the Draveza prefix. I am renaming the namespace and not adding Draveza-to-Kis aliases or shims, because keeping two names for the same types only spreads the split further.

For this file, that means changing the namespace declaration and the TwoFactor using. Nothing in the class body changes. The rest has to move in the same step or the build breaks: the chat logic, RegionSelectorService, the registration message items, the alert view model, SellScreenService, and whatever else imports Ucp.Chat.Services. The XAML and string-based type references probably need a look too. The test is simply that the solution compiles and the existing chat tests still resolve these services.